Two problems need fixing. Fetching video links fails when a playlist URL carries extra query parameters, such as "list=PL1&index=2", because the wrong value is read as the playlist. Fetching iframe sources with ignoreCertificateErrors set accepts any server certificate. Such requests should instead be refused when the certificate doesn't hold, whatever flag the caller passes. Tests should cover both cases.

Today GetVideoLinks takes everything after the last '=' in the URL as the playlist id. For "list=PL1&index=2" it sends "2" to the API. I want to parse the query string and read the "list" parameter by name using HttpUtility.ParseQueryString on the Uri's Query, so parameter order and extra parameters no longer matter. That needs System.Web imported. The test calls it with an index parameter and a limit of 1 and expects exactly one link. That only works if the fake endpoint answers for PL1, which it probably does, since the first call with a plain PL1 URL returns items.

In the HTTP helper, GetHttpClientHandler installs a ServerCertificateCustomValidationCallback that returns true unconditionally when ignoreCertificateErrors is set. I'll make it return true only when policyErrors equals SslPolicyErrors.None. The parameter stays in place so callers don't break. The self-signed test then expects HttpRequestException for both flag values, and I'll add a comment explaining why. While there, I'll dispose the HttpClient and the response with using, since both currently leak. Callers that still pass true probably deserve a look later.